In the puzzle game, a piece released over an occupied zone stays stuck to the cursor. The dragging state stays active until some later release. A release on a spot where the piece cannot go should drop it back into its own slot, so the player is never left holding a tile.

In PuzzleManager's mouse-up handling, the Linecast guard accepts any hit tagged "Zone", "Taquin" or "ZoneOut". For a "Zone" the inner branch only acts when the ZoneTaquin is not occupied. An occupied zone therefore passes the outer check, matches no inner branch, and neither the fallback nor the reset runs. The piece stays held and isDraging stays at 1. The simplest fix is to move the occupancy test into the outer condition. An occupied zone then fails the guard and falls to whatever path already returns the piece to its slot. I prefer this over adding another inner else, because that path is probably already the one that restores the position and collider.

The same pattern exists in PuzzleFleuveManager, which has no "ZoneOut" branch, and in PuzzleManagerTuto, where a "Taquin" hit on a piece already at its positionToGo should also be refused. Each needs the matching guard. A test should release onto an occupied zone in each manager, and also onto a "ZoneOut" in fleuve and a settled tile in tuto. It should check that objectDraging is null, that the piece is back in its home slot and position, and that its collider is re-enabled and its sortingOrder is 0.